The Auditoria and Exportacion test classes each carry their own copy of the login command script and of the helper that splits a run's output into its "show" sections. The copies have to be kept in step by hand. Any change to the login screen or to the output format means editing every test class, and the classes can quietly drift apart. I want one shared place that both test classes use for logging in and for reading the show sections. Every test should keep its current behaviour and assertions.

Right now AuditoriaTests defines a private Login that types the user and password into Authentication.txtUsuario and Authentication.txtContraseña, clicks Authentication.btnIngresar_click, waits, and then appends "menu auditoria" plus another wait. ExportacionTests has nearly the same Login, but without the menu step. It appends "menu exportacion" itself when it builds its Colegio field. One Exportacion test also calls Login("clinica", "clinica1") directly and then goes on with "click Exportacion.EnterForm" instead of a menu command. Both classes also define an identical Shows helper. It strips carriage returns and splits on "> show", so element 0 is whatever comes before the first show and later indices line up with each show command.

Each test file builds its scripts around the same script runner, Pantalla.Run. Pantalla is already a static class that the tests use for Run, Count and Folder, so it is the natural home for these two helpers. I'll add a public Login that returns only the shared part, the credentials, click and wait, ending with a newline. I'll also add a public Shows with the exact current body. Keeping the menu navigation out of the shared Login matters, because the two callers navigate differently: Auditoria goes to "menu auditoria", Exportacion to "menu exportacion", and the CSV test goes through Exportacion.EnterForm with no menu at all.

Another option is a shared Login that takes the screen name and emits the menu command. That would not fit the CSV test, which needs no menu step. So I keep the plain login in Pantalla. AuditoriaTests keeps a small local Login that appends "menu auditoria\nwait\n" to Pantalla.Login, so its Colegio and Entidad fields read as before. ExportacionTests drops its local Login completely and calls Pantalla.Login in the Colegio field and in the CSV test.

The script text must come out byte-for-byte the same, or tests that depend on timing and waits could behave differently. The shared Login has to end with "wait\n" so that the appended menu command still starts on its own line. The old Auditoria version produced "...click Authentication.btnIngresar_click\nwait\nmenu auditoria\nwait\n", and the composed version gives the same string. Shows needs the same care. The Auditoria copy wrote System.StringSplitOptions.None in full, and the Exportacion copy relied on a using for System. In Pantalla I'll write StringSplitOptions.None, and I still need to check that Pantalla's file has the System namespace in scope. The split must keep empty entries, because indices like shows[1] and shows[2] assume one slot per show.

Every call site moves from Shows(output) to Pantalla.Shows(output). That includes the ExportFilters theory, which takes .Last() of the result, and all the Auditoria tests. Other test classes probably have their own copies of these helpers too and could move over later. I'll leave them alone here beyond a quick search so I know where they are.

Since this is pure refactoring, the existing tests are the specification. Every Auditoria and Exportacion test should pass unchanged: the row counts, the NroAutorizacion sequence, the estado colours and the CSV file name extraction. If an index shifts or a login script differs by one newline, those assertions will catch it. I'll also add short doc comments on the new Pantalla members. The comment for Shows should state that element 0 is the output before the first show, since every caller depends on that offset.